Every command builds its `AppCmdData` with different argument names. Some files use `id`/`actionNameMessage`, others `ID`/`Verb`, others `agentID`/`commandVerb`. Authors cannot copy a declaration from one command to another without renaming things. We want one set of parameter names used in every command definition, with the same meaning each time.

This command's static `commandData` passes the id "DocPropDetDateTimePatternMoveDown", a verb, a name message, a description message, an in-progress message and a success message. It passes them as named arguments. The names it uses (`id`, `actionNameMessage`, `namePlaceholderMessage` and so on) are only one of several vocabularies. Other commands use `ID`/`Verb`/`Name`/`Succeeded` or `agentID`/`commandVerb`/`messageAfterExecution`. The constructor's parameters are probably being settled on a single set, `actionId`, `cmdVerb`, `cmdName`, `cmdExplanation`, `cmdDoingIt` and `cmdDone`. Every call site then has to use those names or it stops compiling.

I keep named arguments rather than switching to positional ones. They document which message fills which slot, and several of them share types, so a swap would otherwise go unnoticed. The values themselves stay as they are: same id string, same `CmdVerbEdit`, same save messages. The sibling commands (MoveUp, Add, Remove, Update, Undelete, the document filter and document commands) need the same rename. Other call sites still need a look. A build plus a check that the ids and messages are unchanged is the main test.